The exported logo files come out wrong. Opened in an image viewer, the TGA shows red and blue swapped. The PNG is badly formed. Its stored DEFLATE blocks declare lengths that do not match the data they hold, the final-block flag can land on the wrong block, and the Adler-32 checksum is computed over bytes it should not cover. Strict decoders reject the file or show garbage, at least for images large enough to need more than one block. Both exports should decode to exactly the mark's pixels in standard tools.

The mark buffer holds its pixels as R, G, B, A, even though the parameter is named `bgra`. The test-pattern renderer needs the same fact, since it writes into a B, G, R, A frame. `WriteTga` sends the buffer straight to disk. A 32-bit TGA stores B, G, R, A, so red and blue trade places on screen. I want to fix this without touching the caller's array. So I copy the first width*height*4 bytes and swap bytes 0 and 2 of each pixel in the copy, then write it. The header can stay as it is.

The PNG path has three linked faults in how it builds the zlib stream. Block headers are written at row boundaries, every BlockMax/(rowBytes+1) scanlines. That means a block really holds that many rows times (rowBytes+1) bytes. The old code still sets LEN to min(remaining, BlockMax), counts blocks as rawLen divided by BlockMax rounded up, and sets BFINAL when remaining <= BlockMax. Unless rowBytes+1 divides 32768 exactly, the declared LEN is bigger than the data that follows before the next header. The block count can also be wrong, which changes the size of `payload`. The fix is to compute blockBytes, the whole-row byte count per block, once. Then I use it for the block count, for LEN, and for the BFINAL test, which becomes remaining <= bl. I keep the row-aligned boundaries instead of packing each block to exactly BlockMax. Row alignment keeps the per-scanline copy loop simple, and the only cost is slightly smaller blocks. Math.Max(blockBytes, 1) stops the block count from dividing by zero when a single row is bigger than BlockMax.

The third fault is the checksum. It runs from `outBase` to `p`, and on rows that start a block that range takes in the 5-byte stored-block header. Adler-32 under RFC 1950 covers only the uncompressed data, so I make it cover just the filter byte and rowBytes of pixel data for the scanline just written, from p - rowBytes - 1 to p. If `outBase` has no other use after this, it may be left unused, and I need to check that.

Tests should decode the PNG with a standard decoder and compare every pixel to the source. They should use several heights. One image should fit in one block. One should span several blocks, with a short final block. One should have a width where rowBytes+1 divides 32768 evenly. The zlib stream should inflate cleanly and pass its Adler check. For the TGA, a test should check that a pure-red source pixel is stored as 00 00 FF FF, and that the caller's buffer is not changed.